The settlement tests that drive BillsetFrm are unreliable. They choose the "现金" bank by assigning a bank id to the ddlbank combo's SelectedValue. Nothing confirms that this selects an item, so the tests can pass or fail on how the combo happens to be bound. The check of the settled record finds its grid row by finance_id and then confirms only the counterparty and the bank. The amount and the remark typed in the dialog go unchecked. The Money helper also orders its strings by the current culture. These tests should pick the bank the way a user does, check amount, bank and remark on the settled row, and sort the same on every machine.

Today the BillsetFrm handler in two tests looks up the bank_id for '现金' and assigns it to ddlbank.SelectedValue. Whether that selects anything depends on how the combo is bound: on its ValueMember and on whether the value's type matches the id string. If it doesn't match, the assignment probably just leaves the previous selection in place and raises nothing. The save then runs with whatever bank was already chosen. So the tests are not really exercising the bank choice. I'd rather select by what the user sees: find the item whose GetItemText equals "现金" and set SelectedIndex. A small PickBank helper lets both handlers share that. Its First call throws if the name is missing, which is the failure I want. The bank lookup in the second test then seems to serve no purpose. I'll check whether anything else there still reads it before deciding whether to keep it.

The check of the settled record searches the list grid for rows whose finance_id cell equals the id. It then asserts only dx and bank_name. I'll locate the row by its counterparty "客户乙" instead, and still require exactly one such row. That way the test depends on what the screen shows rather than on the finance_id column carrying the same value in the same format. The risk is that an earlier test or setup leaves another 客户乙 row behind. Assert.Single is there to catch that, and I'll check that the name is unique in this fixture.

Once the row is found by name, the assertions should cover what the dialog actually did. cashmoney should be 88, bank_name should be 现金, and finance_billremark should be 收讫, the text typed into txtremark. The remark check matters. Without it, a save that drops the remark would pass unnoticed.

Money formats each amount with "0.##" and orders the strings with the default comparer, which is culture-sensitive. The expected arrays in the tests are fixed. Passing StringComparer.Ordinal gives a deterministic order that doesn't depend on the machine's culture. The expected arrays may need reordering to match.